When the warranty cab downloads but is never extracted, the updater still records the new warranty version. Later runs then believe they are current and never retry. The stored version should change only once the new warranty content is actually unpacked.

Right now `unzipCab` only starts the extraction tool inside a guarding condition. When that condition fails, it silently does nothing and returns void. The caller downloads the cab, calls `unzipCab`, deletes the cab with `removeZip`, and then calls `HelperMethods.setWarrantyVersion(serVer.ToString())` regardless. So a skipped extraction still bumps the version, and the old warranty files stay in place indefinitely. The resource, translation, disclaimer and help downloaders have the same pattern and are getting the same treatment.

I'll have `unzipCab` return true when it ran the tool and false when the guard failed. The caller should still call `removeZip`, so no stale cab is left behind, and then return early before the version is saved. That way the next run tries again. Returning a flag is less disruptive than throwing, because the surrounding flow probably swallows exceptions anyway. A test should check that the warranty version stays the same and the cab is deleted when extraction is skipped, and that the version updates when it succeeds.